In DebugFPS, the block that updates the on-screen FPS and soldier-count text uses throwaway names, `temp` and `temp2`. That makes it hard to see that it tracks the lowest sampled FPS and redraws only when that value moves. The names should say what each value holds. Behaviour must not change.

Right now the code takes the minimum of the sample array `a` through `GALBETIAArray.MinArray` and stores it in `temp`. It subtracts the displayed `fps1` from it into `temp2`, flips `temp2` to its absolute value, and if the gap exceeds 0.1 it sets `fps1` and rebuilds the text. The existing comment already explains the 0.1 threshold, but readers still have to work out what `temp` and `temp2` are. I'll rename them to `minFps` and `diff`. Both are locals inside this block, so nothing outside it is affected.

I could also swap the manual sign flip for a library absolute-value call. I'm not doing that, because this is meant to be a pure rename with identical behaviour, including the strict greater-than comparison against 0.1. Since the logic stays the same, no new test is needed. I just need a quick check that the displayed FPS still updates the same way.